The menu code keeps the player's selected difficulty in a private field named `UserId`. That name is misleading, because the value is compared against difficulty strings to pick the shown song. It is also appended to the keys for per-track counts, cached list files and the related stored strings. Reading it as a user identifier invites wrong edits. The field should carry a name that says what it holds. Saved data and behaviour must not change.

In `Start` the field is filled from the `PrefsStore` entry for string 448733. It is then used as a suffix in nearly every stored key across the `menuMus` partial class. These include the 447623 count key per track id in `PrefsStore` and `CounterStore`, and the 450369 string keys. They also include the MD5 cache file name for modes 0 and 2, `GetCacheAgeMinutes`, and the "map-" rank key. The score panel compares it to strings 7024, 438240 and 22549 to choose `shSong` and `shFile`. The role is a difficulty selector, so I rename the field to `Difficulty`. I also update comments that mention `UserId`, such as the cache-key and defaults notes.

Only the identifier changes. Every key is built from the field's value, so existing saves and cache files still resolve. Because `menuMus` is partial, every part that uses the field has to change together, or the build breaks. I leave `UserIdKey` and `UserIdHash` alone in this pass. The field is private with no serialization attribute, so Unity probably does not store it, but that still needs a check. A test should confirm that the keys for a given track and difficulty value are the same as before.